For a crossed-over speaker, the target curve and the post-bass-manager curve use the speaker's Q as the Q of the high-pass. With the model's default Q of 30, both curves show a large resonant peak at the crossover. That Q is the bass manager's low-pass Q (LPQ), not the high-pass's. The high-pass should be a plain Butterworth of the customised order, so the curves lie flat at the reference level instead of peaking.

Right now, when a speaker is crossed over, the code sets hpOrder from info.hpOrder, using 2 when it is AUTO or out of range, and sets hpFreq to the crossover. Then, whenever info.Q is greater than 0, it copies info.Q into hpQ. SpkrInfo.Q is the value written out as LPQ, the Q of the low-pass on the sub side. Feeding it into the speaker's high-pass gives a sharply resonant filter. With the default Q of 30, the target curve peaks right at the crossover, and the existing test actually asserts that the peak frequency falls in 97–103 Hz.

The fix is to stop overriding hpQ for crossed-over speakers and keep its default, which is probably the Butterworth value. I'm not adding a separate high-pass Q field, because the data has no such value. I'll update the class comment so it says the high-pass is Butterworth and that SpkrInfo.Q belongs to the low-pass. I still need to check whether the sub's low-pass path should use that Q.

In the test, I'll rename PeakHz to Peak so it returns the peak magnitude instead of the frequency. It should then assert that the peak sits within ±0.5 dB of the reference level, meaning no overshoot at the crossover.